On Mono, a number typed into a spin box is lost when the user leaves the box without pressing Enter or an arrow. .NET keeps it. Typed values should stick on leaving the box everywhere in the app, and the tests should check this by typing rather than by setting values directly.

The calculator test fills its spin boxes by assigning Value directly through the ustaw lambda. That never goes through Mono's text handling, so it cannot catch the bug. On Mono, the first typing after the box shows its number is not marked as the user's, so leaving the box drops it. The fix in the controls is a NumericUpDown subclass that validates its edit text on lost focus. Every place that creates a plain NumericUpDown, and NumericBox and PriceBox, has to derive from or use it. The calculator panel is probably built through Liczba, which now creates one. This test file needs no change beyond how it sets values.

For the test to pin the behaviour, ustaw has to type the way a user does. It should go through the new helper Wpisz, which sets the inner TextBox's text and raises OnLostFocus. The asserted sums should stay as they are. If a typed number were dropped on leaving, they would come out wrong, so the test covers the lost-focus path. The same typing approach also applies to the NumericBox and PriceBox fields in the other test.